In the pattern-validating text control, the AlphaNumeric mode has no effect because no regular expression is built for it. A null Pattern breaks the character and DOS-wildcard modes. Changing Pattern at runtime also leaves keystroke filtering on the old pattern. All three should work.

The regex switch has an AlphaNumeric case that falls straight through to default, so regExPattern stays whatever it was initialised to and no alphanumeric check is applied. I'm giving that case its own expression, one or more ASCII letters or digits, passed through FinishRegExString like the other modes so anchoring and options stay consistent. I'm using an explicit character class rather than \w because \w also admits underscore and, in .NET, non-ASCII letters. The CharacterPattern and WildcardDOSPattern cases hand Pattern straight to EscapeRegEx. A null Pattern (an unset property) probably throws there, so I coalesce it to an empty string.

Separately, the Pattern setter calls only UpdatePattern. Key filtering apparently depends on a separate UpdateKeyPattern, so I call that too after a change. Tests should cover AlphaNumeric accepting "abc123" and rejecting "a_b" or an empty string, a null Pattern in both pattern modes, and key filtering after Pattern is reassigned.